The first parameter of CBuyPopupMini.Setting is called itemType, but it actually holds a store id. The name reads like a sibling of priceType and confuses callers. It should be named for what it carries, with its doc comment and use matching, and without changing behaviour.

Today Setting(itemType, itemValue, priceType, priceValue) fills both labels with comma-formatted numbers. It then switches on itemType against store ids such as 500100 to pick the icon sprite. The doc comment already admits that "itemType is a store id". The name is misleading because it mirrors priceType, which really is a type selector whose values 1, 2 and 3 control the currency icon. I am renaming the parameter to storeID and updating the summary and the switch to use it. I am not adding a separate mapping type, because the existing comment ties this switch to CBuyPopup.SetItemType and I don't want the two to drift.

This is a pure rename, so callers that pass the argument by position keep working. I still need to look for named-argument calls. In the same spirit, the local Type in CBuyWindowButton becomes priceType, since it holds the currency sprite name. A test only needs to confirm that icon selection for each store id is unchanged.